The credits text in the About dialog has two problems. The "Based on icons by:" heading comes out in the tiny font used for the blank spacer line above it, so it is barely readable. The German placeholder-translator handling depends on an exact comparison with the raw language display string, and the language heading shows that raw string as-is. Credits should render at readable sizes and detect the language reliably.

While building the credits, the RichTextBox writes a spacer line by setting SelectionFont to priv_FontSize * 0.4f and inserting "\r\n". It then changes only SelectionIndent before inserting "Based on icons by:", so the heading and the indented icon-source lines that follow inherit the shrunken font. The fix is to set SelectionFont back to priv_FontName at priv_FontSize right before the heading. Unlike the bold translator heading, this one should be a plain face, so I use no FontStyle.

The translator block compares Lng.CurrentLanguage with the literal "Deutsch (intern)" and later prints Lng.CurrentLanguage as the section heading. Any change to that display string quietly breaks the German placeholder substitution. I switch the check to priv_IsLanguageGerman and the heading to priv_LanguageName. These should be worked out once in the form rather than by repeating string matching inline. I still need to make sure both are set before the credits are built and that the German detection matches what the "(intern)" literal matched before. A test, or at least a manual check, should confirm that the "Based on icons by:" text has priv_FontSize as its font size, and that the German language still shows the "Hans Beispiel" placeholder values under the right language name.